The OPTAT serial driver hides several failures. When reading a frame, any exception, including a read timeout, quietly retries the same position forever instead of reporting a port error. When writing in blocks, the write passes a character count as the byte length, which is wrong once the UTF-8 encoding of the text differs in length from the text. When Clear to Send never arrives, the write still reports success. Closing the port can also fail if it is no longer open. Callers need honest results so they can react to faults instead of hanging or assuming delivery.

In the frame-read loop, the catch block logs the exception and then uses `continue`. Its comment says that this retries the same position because `i` is not advanced. A port that keeps timing out or throwing therefore keeps the reader spinning with no way out. The function already has a result type, `PortDerivedResponse`, with a `READ_PORT_ERROR` value, so the cleanest fix is to return that from the catch. I could add a retry counter instead, but the comment already treats a timeout as a failure. A single error value is also easier for callers to handle than a loop with limits I would have to make up.

In the write path, each block is a `Substring` of `SafeTimeOut` characters, yet `WriteAtb` receives `SafeTimeOut` as the length. The final block works the same way with `_iOutStandingBytes`. UTF-8 can make the byte count differ from the character count, so the length can disagree with the buffer. I will encode once into a local array and pass that array's length. The string-level bookkeeping (`iString_array_Pos`, `_iOutStandingBytes`) stays in characters, because `Substring` needs character positions.

On the CTS timeout, the code sets `_iOutStandingBytes` to zero so the block loop stops. The final write still happens and sends an empty STX ETX frame. I will keep that framing behaviour as it is, but record the abort in a local flag and return its negation, so the caller gets false. The false return when `SafeTimeOut` is zero stays as it is. Callers of this write method probably need a look, to check they actually act on false. Callers of the read routine should also be checked for `READ_PORT_ERROR` handling, since the read can now end early.

In close, reaching `BaseStream` on a port that is not open can throw, so I will check `IsOpen` before flushing. Tests should cover four things. A mocked read that throws should return `READ_PORT_ERROR` once and not loop. A message with multi-byte characters should pass byte lengths that match the encoded buffers. A CTS timeout should return false and still emit the empty frame. Closing a port that is no longer open should not throw.